The purchase test that checks the special offer disappearing builds its short-timer seed file by hand. It parses after-tutorial.json, edits it, and writes it to a temp file itself. That repeats what the Lobby seed helper already does, except the helper can only start from seed.json. Let the helper start from another seed file, so this test can use it and the copied code goes away.

Right now PurchaseTests reads after-tutorial.json from AppContext.BaseDirectory with JsonNode.Parse. It points "Base" at seed.json and sets SpecialOffer.timer to 3. Then it writes the result to a temp file named "short-offer-<guid>.json". Lobby.Seed does the same parse, edit and write sequence, but it always reads seed.json, which is probably why the test copied it. I will add an optional file parameter that defaults to "seed.json". Existing callers keep their behaviour, and the test can pass "after-tutorial.json" with a lambda that makes the same two edits. That seems better than a second Lobby helper or an overload that would repeat the read and write.

With the JSON handling moved out, the test file no longer needs System.Text.Json.Nodes, so I will drop that using. The temp file will now be named "seed-<guid>.json" instead of "short-offer-…", which should not matter. The test's assertions stay the same. The title label should show at start and be gone after "wait 4" with a 3-second timer, and that still checks the edits reach the game.